On beams split into sub-beams, the deflection labels in the plot do not reliably sit on the drawn deflection line of the sub-beam they belong to. Each label should stand on its sub-beam's deflection curve at the label's x, so readers can tell which point the value describes.

Right now `DisplacementEntry.dz` stores the whole beam's chord between its displaced ends at the point of largest deflection, while f is measured from that chord with the sub-beam's own end displacements interpolated in (u[1] to u[4] over L). The two values refer to different baselines, so anything that adds them to place a label gets a height that is probably off the sub-beam's deflection line whenever the sub-beam ends move differently from the whole-beam chord. I keep f as it is and make dz the whole-beam chord relative to the sub-beam chord at that x, `chord - subChord`. I compute subChord once and reuse it in f. The summary comment on `DisplacementEntry` needs to say dz is now measured over the sub-beam's chord. How the painter turns f and dz into a label height still needs a look, to confirm it uses them this way.

In the test, after painting, I want to pin that for every sub-beam k, the label's y (Item2) matches `At(SubBeams()[k], Item1)[3]` scaled by `factorDeflection`. The tolerance is `100 * factor`, loose enough for rounding but tight enough to catch a whole chord offset. This assumes the labels come out in the same order as `SubBeams()`. The count check just before only ties the lengths of the two lists together.